Filter enums for the client control logic name their members in several unrelated styles. FilterWflcdzz uses upper-case names such as DRUH_ZAS_ZACH, FilterEkocmen uses IF-prefixed Pascal case, FilterWflsulz and FilterWflcver use an F_ prefix, and FilterGinctyo uses plain Pascal case. The filter enums now name each member exactly after its data column in lower snake case (druh_zas_zach, k_v, aktivita). The control logic classes must use those names so the code builds again. The mapping from a filter to a column should also read directly, matching the Data properties such as Data.druh_zas_zach.

In this file, GetFilters builds a GFilter<FilterWflcdzz> array for four fields: druh_zas_zach, its text, k_v and aktivita. It ends with a conditional element. When FilterNeurceno is set, that element adds a Neq 0 filter on DRUH_ZAS_ZACH. Otherwise it adds a bare filter on the same member. The single-record lookup builds a GFilter<FilterWflcdzz> on DRUH_ZAS_ZACH, and it does so only when the cached Data does not already match the requested key. All of these refer to upper-case enum members. Those members no longer match the renamed enum, which now uses the column names in lower snake case.

My approach is a mechanical rename. Each reference becomes the matching lower-case member: druh_zas_zach, druh_zas_zach_txt, k_v and aktivita. The alternative would be to keep the old names as aliases in the enum. That would keep two naming schemes alive, so I won't do it. The sibling classes for Ekocmen, Wflsulz, Wflcver and Ginctyo are being converted the same way. The enum definitions and any other users of these members probably live elsewhere and still need a look. I leave everything else alone. The filter value types stay GInt16 and GString, the property bindings stay the same, and the FilterNeurceno branch keeps the same operator and constant. The lookup by druh_zas_zach also works as before.

A compiler error is the first check, because any leftover old name will fail to build. The enum values are probably mapped to column names somewhere, maybe through reflection or ToString. A test should therefore check that each filter created by GetFilters points at the correct column. With FilterNeurceno true, the last filter should exclude druh_zas_zach equal to 0. Loading a single record by key should still return the matching row.